Every XLSX report writer hard-codes the same dark grey header fill, so changing the header colour means hunting down and editing many copies. The header colour should come from one shared definition, so all reports stay consistent and the colour can be changed in one place.

Right now this report, like the Conceptos, Retenciones, Pagos, Consultas, BlackList, CDIRelacinados and specialised Completo writers, styles row 1 with a solid fill. It sets the background with a literal Color.FromArgb(65, 71, 72), then white 12 pt text. That literal is repeated in each writer, sometimes spelled System.Drawing.Color.FromArgb. Nothing stops one report from drifting away from the others.

I want every writer to reference a single RGB_COLOR_HEADER value instead of building the colour inline. It has to be reachable from all these classes, probably through a shared base class or a common constants spot; I still need to check where each writer inherits from. The value must stay (65, 71, 72) so the output looks the same as before. The font colour and size can stay inline for now. A test should open a generated workbook and check that row 1's fill colour still matches the old RGB value and the pattern type is still solid.